Every messaging action leaks handles. The registry keys opened under Software\ThrottleLauncher\Messaging are never closed, including the intermediate keys. The message object picked for Details is never released. On the Read action the message is released inside the loop but is still needed afterwards. Each action should release every key and message it opens exactly once, and Read should work on a message that is still alive.

Right now the first registry key comes from a chain of calls: OpenSubKey("Software"), then OpenSubKey("ThrottleLauncher"), then CreateSubKey("Messaging"). The two intermediate keys are never kept, so they can never be closed. Neither key nor key2 is closed either. I want to open Software\ThrottleLauncher in one call, create Messaging\target under it, and close key at once, since only key2 is used after that. key2 is last used inside the store loop, so I close it right after the loop, before the post-loop action block.

The message disposal inside the loop only skips the cases the comment names, Details and Reply. Read also enters the post-loop block through "(details || read) && msg != null", which probably means it touches a message that is already disposed. So the in-loop dispose also has to skip when read is set. Ownership then moves to the switch. The Details case disposes msg after DisplayMessage. Read gets its own case that disposes msg. Reply keeps its current handling, which still needs a look to confirm it releases msg too. A test should check that Read no longer touches a disposed message. It should also check that Details and Read each release the message exactly once, and that no registry handles are left open after any action. That includes the paths where the store is not found or the folder is empty, because msg stays null there and must not be disposed.